The city maintenance form crashes in two situations. If the user opens the Region, City or Comuna dropdown and closes it without choosing anything, the close handler fails because there is no current selection. The import step that loads comunas from a source table also fails when a row's comuna code is shorter than two characters, because it cannot derive the parent city code. The form should ignore a dropdown closed with nothing selected. During import it should skip a comuna row whose code is too short, instead of stopping, so the rest of the data still loads.

Right now the three DropDownClosed handlers for cboRegion, cboCiudad and cboComuna call SelectedValue.ToString() without a check. They then index the matching Ciu table (C_CiuRegTabla, C_CiuCiuTabla, C_CiuComTabla) by SelectedIndex. When the list closes with no item selected, SelectedIndex is -1 and SelectedValue is null. That gives either a null reference exception or a row index out of range. The fix that follows from the code is a guard at the top of each handler. It returns early when the index is negative or the value is null, so the text boxes and ActualizaClase() are left alone. I test both conditions because a bound combo can probably report an index while its value is still null during binding, or the other way round.

In the import loop, the Comuna branch builds C_CiuCiuCodigo by trimming the "comuna" field and taking a substring of length minus two. A trimmed code shorter than two characters makes that length negative, and Substring throws. That aborts the whole loop over D1. I could pad the code or make up a parent city. But a one-character comuna code has no sensible parent, so I would rather not store it. GrabaEst is already set to true just before this branch. Setting it to false for short codes fits that flag, and the intent is that nothing gets saved for that row, though how GrabaEst is used after the branch still needs a look. Valid rows keep exactly the same assignments as today.

Edge cases: a null or DBNull "comuna" value becomes an empty string through ToString(), so it has length zero and lands in the skip path. A code of exactly two characters passes the check and gives an empty city code. That matches the current behaviour for such input. I check the trimmed length because the substring works on the trimmed value. C_CiuComCodigo still gets the untrimmed value, as it does now.

Tests should cover the following. Closing each dropdown with nothing selected must not throw and must leave the code and name boxes unchanged. Importing a table with a mix of valid comunas and codes of zero or one character must finish, saving the valid rows and skipping the short ones.